The PIT-BR attachment adapter fills in the taxpayer's identity (birth date, first name, surname, NIP) with explicit casts to `Pity.Field` on every tag-field lookup. These casts add noise and tie the adapter to a concrete type it probably does not need. The code should be simpler and read more clearly, with no change in behaviour.

Right now each `Podmiot1` property reads its value through `((Pity.Field)doc.GetTagField(...)).Value.ToString()`. `DataUrodzenia` is additionally passed through `AdapterHelper.GetDate`. The lookup result only needs `.Value`. Since nothing else has to change for this to compile, `GetTagField` probably already returns a type that exposes `Value`, which would make the cast redundant. I still need to check its return type to be sure. Dropping the cast is the smallest edit. Adding a helper for the repeated `GetTagField(...).Value.ToString()` pattern would also work, but it would reach beyond this block.

Behaviour should stay the same. The same tag names are read and the same conversions are applied. A missing field or a null `Value` would still throw, just as before. I also notice that `ImiePierwsze` is filled from `.Surname` and `Nazwisko` from `.Name`, which looks reversed. That needs its own look rather than being folded into this cleanup. A test should fill a document with known BirdthDate, Surname, Name and Nip values and check that `Podmiot1` gets exactly the values it got before.